The Nocturne progress panel never updates the first tier. After `.nocturne admin 1` and "Refresh progress", The Void King should show as "Next … (lvl 93)", but it stays locked. Every tier that the progress line reports should show its state, including the first.

In NocturneUi, a line starting with "Nocturne path progress:" is split on double spaces, and only tokens starting with "[x]" or "[>]" change a tier. The split runs on the whole line, so the prefix is still part of the first token. That token probably reads like "Nocturne path progress: [>] The Void King…". It never starts with a marker, so it gets skipped, and whichever tier comes first is never marked done or next.

I could detect and strip the prefix inside the loop, but that means special-casing only the first token. It is cleaner to take the Substring after the already-checked prefix and split only the rest. Any leading single space is handled by the existing Trim. If nothing follows the prefix, RemoveEmptyEntries yields no tokens and no tier changes. The early return on "Kill Dracula" stays as it is. A client test should set admin 1, refresh, and assert that a UI line starts with "Next         The Void King  (lvl 93)".